The QueuedEvent_CC codec expects its document root to be "QueuedEvent" in a namespace literally written as "CSTAEvent". Real documents will not carry that namespace, so decode fails the root-name check. Decode should instead accept the namespace that the rest of the CSTA ed6 codecs use.

Right now particleInfo in QueuedEvent_CC builds an XBQualifiedName with the namespace "CSTAEvent" and local name "QueuedEvent". The comment says decode checks the root against this name. That string does not look like a real namespace URI, so a correctly namespaced QueuedEvent document probably gets rejected. Other codecs in this namespace have the same problem in different forms: one uses an empty string, others use various hard-coded URIs. I am moving them onto NS_URI constants on the namespace holder classes, and this one should use _csta.NS_URI. I could fix the literal to the right URI in place, but that would leave the value copied across files where it can drift again. A shared constant means I only change it in one place.

While editing, I will drop the unused com.garlabex.asn1.runtime import, because only xbinder runtime types are referenced here. Before that, I still need to confirm nothing else in the file relies on it. A test should decode a QueuedEvent document whose root carries the namespace in _csta.NS_URI and check that it succeeds. It should also check that a root in the old "CSTAEvent" namespace is rejected, and that encoding writes the root in the _csta.NS_URI namespace.